The ASN.1 decoding and encoding layer behind signed public key and challenge parsing, PKCS#10 requests, CMS signer info and similar structures uses names that say nothing about their job. A reader of the signature-verification code cannot tell what the base interface, its callbacks, the raw element, the bit string or the serializer entry points do without tracing each one. I want these core serialization pieces, their members and their uses renamed to descriptive names across the project. Decoding, verification and re-encoding must behave exactly as they do now.

SignedPublicKeyAndChallenge implements the shared serialization interface Quatezo_GB. Its constructor hands itself and the encoded bytes to Quatezo_JB.Quatezo_A2C. That drives the callbacks. Quatezo_CTC checks the outer tag against Quatezo_FB.M. Quatezo_C1C returns a fresh child for tag 0 (a Quatezo_DB holding the signed bytes), tag 1 (the signature algorithm) and tag 2 (a Quatezo_UB holding the signature). Quatezo_D1C does nothing. Quatezo_I2B checks that the parts are present and then decodes the inner PublicKeyAndChallenge from the stored raw bytes. Quatezo_E1C writes the three stored elements back through Quatezo_LB.Quatezo_P2C. Every verification branch reads the bytes through Quatezo_J1C. The logic is sound; the trouble is that none of these names say what they are, so reviewing the signature path means decoding the vocabulary first.

I plan a straight rename of the serialization core, applied everywhere in one pass. The interface becomes IAsnSerializable, with Parse, GetElementToParse, Decode, ProcessElements and Encode as its members. The entry points become AsnSerializer.Deserialize and AsnSerializer.CheckTag, the tag enum becomes AsnTag, and the writer becomes AsnEncodingContext with EncodeValues. For the element types, Quatezo_DB becomes AsnRawElement, Quatezo_UB becomes AsnBitString and Quatezo_RB becomes AsnOctetString, and the byte accessor becomes Value. Other types renamed elsewhere include DistinguishedName, SubjectIdentifier, IssuerAndSerialNumber, AsnObjectIdentifier and AsnCharacterString. I am deliberately leaving Quatezo_SE, the RSA and DSA wrappers and their Quatezo_TVD method alone. Their meaning is still unclear to me, and widening the sweep raises the risk of a mistake.

I considered a gradual migration: add the new interface beside the old one, or keep the old members as forwarding shims. But every implementer uses explicit interface implementation, so a class would have to carry both sets of members, or the serializer would have to accept two interfaces. That doubles the surface for no gain in an internal API. A single rename lets the compiler find every spot I miss, because an explicit implementation whose name no longer matches the interface simply fails to build.

Behavior must not move. The tag numbers in the GetElementToParse switch stay 0, 1 and 2, and unknown tags keep the same default branch. The presence checks in ProcessElements stay ahead of the inner decode, so Verify and PublicKeyInfo can still rely on publicKeyAndChallenge being set. Encode must still write the stored raw element instead of re-encoding the inner structure, so the signed bytes remain byte-for-byte as received. The DSA provider path still calls VerifyData without a hash algorithm, just as now.

Pkcs10CertificationRequest, the CMS signer-info class Quatezo_CH and Quatezo_YG all implement the same interface and read Value on raw elements and octet strings, so they change in lockstep. Quatezo_CH's copy helper now needs an explicit cast to IAsnSerializable when adding to SetOfSignerAttributes. I also need to check every other implementer and caller of the old names across the project, since anything left over will not compile.

Tests should pin down that a valid signed public key and challenge still decodes, that Verify returns true for a correct signature and false for a tampered one, and that encoding a decoded instance returns the input bytes unchanged. Input missing any of the three parts must still throw CryptographicException from the constructor. Matching round-trip and verification checks for PKCS#10 requests and CMS signer info would show the shared layer still behaves the same.